The Point of Sale export has no way to get employee time entries out. Users who track clock-ins in QuickBooks POS want to export all time entries or only the ones clocked in within a chosen period. This would let them review hours and payroll outside POS.

The time entry collection is an empty Collection of POSTimeEntryList today, so there is nothing for an export job to call. The other POS collections load themselves through POSListReader.Read over the XML that QBCommonUtilities returns. I'll do the same here. One overload sends TimeEntryQueryRq through GetListFromQBPOS for everything. A second one takes FromDate and ToDate and goes through GetListFromQuickBookPOSByDate. Both read the TimeEntryRet elements. A time entry has no modified-date filter that fits well, so the dated overload backs the transaction-date choice in the export job and not the modified choice.

Beyond this file, I still need to add TimeEntry to the export enum, build the data table, and handle the session. The export helpers end the window's session, so every import should begin a fresh one, and closing the window should end it. Tests should check that exporting a February period returns only the one entry clocked in on 2026-02-05. They should also check that an import right after an export still works.